Marking a structural role as inactive on the groups page does not survive a modal dialog. If I tick "inactive" for X bracings and then any message box or modal window appears, the tick is gone when the dialog closes, and the stored setting has been reset to false. Nothing tells the user this happened. A role that actually has members should keep its inactive mark however its checkbox gets disabled. Only a role with no members should have its inactive mark cleared. This applies to every role on the page that has an inactive checkbox.

Each inactive checkbox on the groups page has an EnabledChanged handler: checkBoxInactiveXBracings, checkBoxInactiveDiagonalBracings, checkBoxIncativeVBracings, checkBoxInactiveVerticalLinks and checkBoxInactiveEBFDiagonals. Today each handler tests the box's own Enabled property. When the box becomes disabled, the handler sets the matching Data flag (InactiveXBracings, InactiveDiagonalBracings, InactiveVBracings, InactiveEBFLinks, InactiveEBFDiagonal) to false and unchecks the box. Unchecking fires CheckedChanged, which writes false a second time. The comment above the X handler says this is meant to apply to a type with no members.

The trouble is that Enabled answers a different question. A modal dialog disables the window's controls while it is open, so the box loses Enabled even though its role still has members. The handler cannot tell that case apart from "this role has nothing in it", so it wipes the user's choice. When the dialog closes, Enabled comes back, but the handler never restores anything. That matches the old comment: re-enabling does not restore the mark.

So the condition should test what the rule is really about, the member count. Data already holds barStatistics, which has CountXConcentricBracings, CountDiagonalConcentricBracing, CountVConcentricBracings, CountVerticalLinks and CountEccentricBracingsDiagonals. Each handler will clear its flag and box only when its own count is zero, whatever the enabled state is at that moment. I considered keeping the Enabled test and also checking the form's modal state. That is brittle, because anything that disables a parent container would trip it again. The member count is the real reason to drop the mark. Since the handlers still run only on an EnabledChanged event, a zero-count role is cleared whenever its box toggles either way. That is harmless, because such a role cannot meaningfully be inactive. I am relying on barStatistics being current at the point the enabled state changes. That probably holds, because whatever code disables these boxes presumably bases it on the same counts, but I want to confirm where the enabling is driven from. The doc comments on these handlers need rewording so they describe the member-count rule and note that a disabled box keeps its mark when the role has members.

A test should load a model that has X concentric bracings on the first page. It should go to the groups page and confirm the X group edit box is in the OK state. Then it should check checkBoxInactiveXBracings, show a message box while the form is running, and assert that the box is still checked afterwards. This covers the dialog path that used to clear it.